When the vendor enquiry build fails partway, for example on a vendor that has no term, the method returns false but leaves its temporary XML file open. The finally block then tries to delete a file that is still held open, so a handle leaks on every failed call and a half-written file may stay behind. Failures should release the file just as successes do. The integration tests should prove this. They should also cover image data in inventory item replies and the "is required" messages returned for blank part numbers, category names and document numbers.

BuildVendorsXML opens an XmlTextWriter on a timestamped file under the common application data folder. It writes the vendor fragments and, in a finally block, deletes the file if it exists. The writer is a local declared inside the try, so the finally cannot reach it. When something throws halfway, such as a vendor with no term, nothing closes the writer. The method still reports false, since the failure is caught somewhere around it, but the file descriptor stays open. The delete also runs against an open file, which probably fails or leaves the half-written file behind depending on the platform. The document-type builder further down follows the same pattern and has the same problem.

The smallest fix is to declare the writer as null before the try, assign it inside, and close it at the top of the finally when it is not null, before the existing File.Exists and File.Delete. A using block would also close it. However, the deletion already lives in the finally, and the close has to happen before that deletion. Keeping both steps in one finally makes that order explicit and leaves the success path unchanged, because closing an already closed writer is harmless. I'm applying the same shape to both builders so they stay alike.

For the test, the failure has to be observable. The method swallows the error, so I can't assert on an exception. Instead I call BuildVendorsXML through Private.Call with a list holding a single new AP.Vendor(), which has no term, and a null second argument. I assert the result is false. To check that the file was released, I count the entries in /proc/self/fd before and after the call and require the two counts to match. This only works where /proc exists, and it assumes nothing else in the process opens or closes a descriptor during that call. That holds in a single-threaded test, but it is the fragile part. Without the fix the count should go up by one.

I'm also using this test file to pin down behaviour the enquiry replies already rely on. In the inventory items test I insert a row into tblInvImg for P2 with the bytes 1, 2, 3. I then expect the reply's //images/image/data to hold exactly "AQID", which is the base64 form of those bytes. That fixes both the image join and the encoding. The insert passes the byte array as @p0, so the company helper's Execute has to accept parameters. I need to check that it does, or extend it.

The mapping validation gets three assertions. A blank partNumber in MapInventoryItems must throw InvalidUserOperationException with "Part Number is required.". A blank categoryName in MapInventoryCategories must give "Category Name is required.". A blank docNumber in MapInventoryAjustments must give "Document Number is required.". The method name keeps its existing spelling. Map probably unwraps the reflection wrapper so the real exception type surfaces; I need to confirm that, or Assert.Throws will see the wrapper instead.

The new usings follow from this: System.Collections.Generic for the vendor list, System.IO for Directory, and NorreLio.Classes for the exception type. The comments in GetVendors also need correcting. Connection and transaction are now kept per thread, while SettingName is still static and shared. Only the comment changes there.